Two cost tests check less than their names and comments promise. The test for a payment term on a budget line item checks that the BUDGET_EDIT right is needed and that the term is written. It never checks that taking a project baseline (job 49) copies that term along with its budget line item. The commitment test shows that removing a commitment also removes its invoice, but it does not show that the commitment's payment terms go too. Both behaviours matter for correct baselines and clean removals, so the tests should pin them down.

Today the job 50 test, APaymentTermOnABudgetLineItemNeedsTheBudgetEditRight, creates a payment term on a budget line item. It shows the call is refused without CAN_EDIT_CST_BUDGET and allowed with it. Then it reads CERT_PLAN_AMOUNT back from COST_COMMITMENT_PAYMENT_TERMS by PAYMENT_TERM_ID, OBJECT_TYPE (COST_BUDGET_LINEITEM) and OBJECT_ID. It reads the row straight from the table because GetPaymentTerms and GetPaymentTermsDetails return only commitment and vendor-request terms. Nothing checks what happens to that term when a baseline is taken. That leaves the link between payment terms and job 49 untested.

The gap I want to close is that a baseline should freeze a budget line item's payment term together with the item. The most direct evidence is a row in COST_BASELINE_PAYMENT_TERMS for the term's PAYMENT_TERM_ID, with BUDGET_LINEITEM_ID equal to aoItems[0].BUDGET_LINEITEM_ID. At the end of the existing test I call oCost.CreateBaseline with a CostBaselineDetail carrying PROCESS_ID 1, the test's iOrderId and BASELINE_NO "B1". I assert it returns ReturnCode.Success and pass Said(oBaton) so a failure shows the message. Then I read the baseline row with Scalar. I compare strings, and the `?.ToString()` on a null result makes the assertion fail with a clear value when no row exists, instead of throwing. Reusing this test, instead of writing a new one, is cheap: the order, the line item and the term already exist, and the summary comment just needs "and a baseline (job 49) freezes it".

I query the baseline table only by PAYMENT_TERM_ID. That should be enough because the term was just created and belongs to this one test. If baselines ever copy the same term twice, Scalar would return the first row, which still has the right line item, so the check holds. I should still confirm that CreateBaseline needs no extra rights beyond what the test's session already has at that point. The earlier part of the test grants the budget edit right, and a baseline probably needs a similar cost right. I'll look at that when the test runs.

The second gap is in the commitment removal test. There RemoveCommitment refuses aoCommitments[0] because a change request points at it (the COMMITMENT_ID link set by hand with an UPDATE). It succeeds on aoCommitments[1], and the test then checks that the commitment list and invoice list no longer contain it. Payment terms attached to the removed commitment are never checked. If they were left behind they would be orphan rows in COST_COMMITMENT_PAYMENT_TERMS.

So right after the successful removal I assert that the count of COST_COMMITMENT_PAYMENT_TERMS rows is zero for OBJECT_ID equal to the removed commitment's id and OBJECT_TYPE equal to COST_COMMITMENT. I match both columns because OBJECT_ID alone could match a budget line item or vendor request with the same number. count(*) comes back as bigint, so I convert to Int64 and compare with 0L. The comment becomes "with its invoice and payment terms". One thing needs a look: whether the commitments in this test actually carry payment terms. If they carry none, the zero count passes trivially, and it only guards against a regression once terms are present.

Nothing else in the project changes. Both additions are assertions on existing flows, so they pin down the behaviour without touching the code under test.